The BMP siting criteria form has no working editor. Nothing lists the selected practices, nothing shows or keeps a practice's criteria, there is no validation, and Save, Close and the slope and soil-group weight buttons do nothing. Users need to switch between practices without losing edits, save every practice's criteria with bad values refused, and have Run use what is on screen. A second problem: when no features match the clause in the clean-up step, every feature of the exported layer is deleted. When nothing matches, nothing should be deleted.

Today the criteria form has a Run handler that calls Generate_Selected_BMPs, but nothing connects the controls to the practices in _bMPCriteria. No load step fills cmbBMPType from _selectedBMPType.SelectedBMP or enables the input checks, and no handler moves values between the check boxes, text boxes and cmbDC_LO and a practice's BMPobj. So the values the user types never reach the criteria, and Save, Close and the weight buttons have no code behind them. The designer part is now being filled in with those controls, so the behaviour is needed here.

My plan is to remember which practice the controls show and keep a Show/Store pair. On selection change, I store the controls into the practice being left, then show the new one. Edits stay in memory in each BMPobj, and only Save writes the criteria file. I prefer this to saving the file on every switch, because switching should not write anything the user has not confirmed. Run also stores the shown practice first, so it works on what is on screen even if the user never switched. On load, each check box is enabled only if its input is set in _settings, for example the DEM for drainage area and slope, and the soil data for HG. A criterion without data cannot be run. Selecting index 0 raises SelectedIndexChanged, and that shows the first practice, so load does not need a separate show call.

There are edge cases. On the very first selection no practice is shown yet, so Store_Criteria has to do nothing when GetOneBMP finds nothing for that name. For land ownership, a stored DC_LO that is not a valid index into cmbDC_LO should show as no selection. Storing then keeps the old value rather than overwriting it, and validation reports it. The weight link and button for slope and soil group swap visibility on DC_DS_Weight_State and DC_HG_Weight_State. The weight dialog is built with this form as owner and has to flip them, so I expose four public visibility properties.

Validation follows the forms the run reads. Drainage area, slope, impervious and water table take "&gt;n" or "&lt;n". The road, stream and building buffers may also take a band "a-b". I reuse Check_Expression with a flag for the range case. HG must be one capital letter or a range like "A-D". Soil-group matching probably only handles capitals, and a reversed range would likely run on to Z, so I reject both. LO must parse as an index inside cmbDC_LO's items. A criterion that is off is not checked. The first bad value gets a message naming the criterion, the practice and the value, and Save only writes once the shown practice passes.

Separately, in the delete step the MakeFeatureLayer is built with no where clause. Delete Features then takes every feature of a layer that has no selection, so when nothing matches, it wipes the whole export. Putting the where clause on the layer itself means it holds only matching rows, and an empty layer deletes nothing. That is simpler than selecting first and checking the count.

Tests should open the form with a sample project, settings and two selected practices. They should turn on the road buffer with "20-200" and ownership index 1 on Bioretention, switch to Vegetated Swale, save, and then check that the reloaded file still has Bioretention's edits and that the form shows them again. Further tests should cover refusal of a bad HG or a reversed range, and the case where no features match the clause, which should leave the features in place.